The ESC/P2 analyser has no test for an EJL job that switches into ESC/Page mode. Add one that checks it counts the pages, copies and duplex setting of such a job, so that page counting in ESC/Page stays correct.

The nearby tests feed `ESCP2Manager.Analyse` a short byte stream and check the `JobDocument`. The one shown covers the failure path: a malformed remote sequence returns false and records a fatal `ParseError`. I want the success path for ESC/Page pinned down too. That job starts with the EJL header, sets three copies and duplex through `@EJL SET CO=3 DX=ON`, and enters ESC/Page with `@EJL EN LA=ESC/PAGE`. After that, pages are bounded by GS cursor moves and form feeds, not by ESC/P2 raster commands.

This change only adds a test. No production code changes, so I am assuming the manager already handles this stream, and the test's first run will show whether it does. The fixture is two pages. The first moves with both GS…H and GS…X before its form feed. The second has only a GS…H move. This checks that a page with content and a form feed counts once, not once per cursor move. The test asserts that `Analyse` returns true, `NbLogicalPages` is 2, `NbCopies` is 3, and `Duplex` is true.